Looped roads come out wrong. When a road path closes on itself inside a field, the road tools should return every boundary as its own closed ring: the outer piece's shell, the hole the road cuts in it, and the island left inside the loop. Today a piece's shell and hole rings run together into one list, so the output jumps between rings and cannot be drawn or used as a clean boundary. Both the current and the old road entry points should behave this way. I also want tests for furrows over a cover zone with an obstacle hole and for headlands on a field with narrow necks.

The road code buffers each curve by half the spacing and then rebuilds the result as new Polygon(new LinearRing(BUFFER_CURVE.Coordinates)). For an open path that is harmless. A looped path buffers to a polygon with a hole, though, and Coordinates lists the shell followed by the hole, so the "ring" built from it is one long strand that jumps from the outer edge to the inner one. The hole is lost as a hole. Later, when the pieces are turned into coordinate lists, each piece's Coordinates again goes into a single list. That joins a piece's shell and holes, and the existing comment there says exactly that. This is why a looped road yields lists that are not single closed rings.

I'll keep the buffer result as the Polygon it already is, cast rather than rebuilt, so its interior rings survive. Where the lists are produced, I'll walk each polygon's ExteriorRing and then its InteriorRings and emit one list per ring. I could split the flat coordinate array by watching for a repeated start point instead, but that is fragile when a vertex recurs. The ring structure is already on the geometry, so I'll read it directly. Both loops over BUF_CURVE need the same treatment, and the comment that describes the shell-and-holes-as-one-list behaviour has to be rewritten. Filtering with OfType<Polygon> also skips anything that is not a polygon rather than failing on it.

For the test I'll use a loop road along the rectangle at 30,30 sized 40 by 40 with width 6, on the same field f the earlier road assertions use. I expect three rings: the field piece's shell with minimum X 0, the hole the road cuts in it at 27, and the island inside the loop at 33. I'll run the check against both AGE_ROAD and AGE_ROAD_OLD, since both should agree. Each ring must be closed, so its first coordinate must equal its last. That catches the old merged output, which does not close back on its own start.

Beside the road work, I'll pin two behaviours that involve multi-part geometry in this file. The first is furrows inside a cover zone spanning the whole field, where the obstacle makes a hole: the furrow at y=20 should come back as two pieces, giving average heights 0, 10, 20, 20, 30, 40. The second is headlands on three squares joined by necks 10 and 6 wide. The inner level should split into three parts, while the strip 2 outside it keeps the wider neck and has two. That gives counts of 3 and 5 from AGE_HEADLANDS.

Whether the furrow and headland code already produces those results needs a look when I run the tests. If it doesn't, those paths need the same care about holes and split parts.